The laser hazard currently has no movement: it sits at its placed pose and only its emission colour changes. Level designers need it to sweep from its start pose to an end pose over a set number of physics steps, after an initial delay, then pause. With ping-pong it returns and pauses again; otherwise it restarts from the start. Its timing must stay exact so levels behave the same every run.

LazerScript only sets its emission colour; nothing moves the transform. The fields for the motion probably already exist or are being declared: startPos, endPos, startRot, endRot, moveSpeed, rotSpeed, cycleTime, startDelay, waitA, waitB and pingpong. They probably need to be set in Start, with moveSpeed and rotSpeed as the per-step offsets. I'll drive everything from FixedUpdate with integer step counters (startCount, waitCounter, currentTime), so timing is counted in physics steps, not seconds. That matches the step-driven test harness. I won't add moveSpeed to the position each step, because float error would build up over many cycles. Instead I compute each pose from the leg's starting pose, offset by moveSpeed or rotSpeed times currentTime. When currentTime reaches cycleTime, I snap exactly to endPos or startPos, reset the counter and load waitA or waitB.

The direction flag needs care. Leaving the forward leg sets directionA to !pingpong. The return leg always sets it back to true. So without ping-pong the next forward leg starts from startPos, and the laser visibly jumps from the end pose back to the start. Euler angles are assigned directly, so wrapping is not an issue. A test should step the scene and check the exact pose after startDelay+cycleTime steps, the pause length, and the return behaviour both with and without pingpong.